Several interactive commands misbehave when a prompt goes wrong. If the user cancels the wall-line selection, the command tries to report how many lines were chosen instead of stopping. When a line cannot be opened while reading the wall pair, the document stays locked. When a part number is not in the Enterprise Catalogs, the error box appears but the routine carries on anyway. In another selection loop, a result from an earlier try can leak into the next one. Cancelling and failing should end things cleanly.

In the wall-line selection loop, any result other than OK falls into the same branch as a wrong count. That branch sets valid to true, which here seems to mean "ask again", and prints a message using psr.Value.Count. On a cancel, psr.Value is probably null, so this either throws or keeps prompting a user who wants out. I am splitting the two cases. A non-OK status sets valid to false so the loop ends. A wrong count keeps the retry message as it is.

Reading the two wall lines locks the document, opens a transaction, and calls Dispose on the lock only after the using block. If GetObject or the casts to Line throw, the lock is never released. I could wrap it in try/finally, but adding the lock as an outer using next to the transaction's using is shorter and matches the existing pattern. The lifetime stays the same on the normal path.

When selectedPartNumber is not found, the code shows the MessageBox and then falls through to whatever follows. That probably works on an empty or missing part. Returning null right after the message makes the failure visible to callers. I still need to check that every caller handles a null result. In the filtered selection loop using ssGetWithFilter, valid is never reset at the top of each pass, so an earlier value can survive a failed or cancelled pass. I reset it to false right after the selection prompt, before the status check.

Tests should cover these cases. Cancelling wall selection exits without an exception, and a wrong count still re-prompts. The lock is released when a handle points to a non-line. A missing part yields null. A cancelled filtered selection does not count as valid.